Two local variables in this window's code have names that hide what they hold. In the overloaded ShowDialog, the dialog's return value is called "presult". In the select-all click handler, the flag that says whether to check or clear every box is called "data". The names should say what the values mean so the toggle logic and dialog flow read clearly, with no change in behaviour.

ShowDialog(out DataCollectionAnomalyDetectionDefinition result) keeps the nullable bool from base.ShowDialog() in "presult". It builds the result object only when that is true, then returns presult. The name reads like a partial or previous result, which is unclear next to the out parameter "result". I'll call it dialogResult, matching WPF's own term. The select-all handler reads SelectAllButton.DataContext through Convert.ToBoolean into "data". It applies that to every box in _checkBoxes, stores the negation back in DataContext, and sets the button label. The comment explains that DataContext holds the value to apply next, but "data" says nothing about that. selectAll states it: true means check everything, and then the label becomes "Deselect all".

This is a pure rename, so I'm not restructuring anything. For example, I'm leaving the toggle state in DataContext rather than moving it into a field. Each variable is local to its method, so no other code changes. The null check and empty check on _checkBoxes, the true comparison on the nullable result, and the label strings all stay the same. No new test is needed beyond confirming it builds. An existing check that the button alternates labels and states would still pass.